The texture store hands out the same two textures under several names. The plain fill texture is reachable as GetPixel(), Pixel() and A(), and the soft glow as GetGlow() and n(). Draw code across gameplay, HUD, menus, effects and the map editor uses these names interchangeably, which makes it hard to tell which texture a call site draws with. Every caller should reach each texture through one consistent accessor, with no change to what is drawn.

Right now this file's aura, slash, projectile and gauge-bar drawing fetch textures with GetPixel() and GetGlow(). Other call sites fetch the same textures through Pixel(), A() and n(). In HeroActor, A() feeds glowTexture and n() feeds streakTexture, so even the local variable names disagree with the texture behind them. The mixed naming is the problem. I want a single accessor per texture, GetTexture01 for the fill texture and GetTexture282 for the glow, and every call site moves onto them. I am not adding wrappers or aliases, since that would keep several names alive for the same thing. Once no caller remains, the old accessors can probably go, but that still needs a project-wide check, including files I have not touched yet.

The rewrite is mechanical. The null handling around each call stays exactly as it is: DrawAura and the slash drawing return early when the pixel texture is null, glow is allowed to be null in the falling-strike code, and the menu background draws without a null check on the pixel. The rename must not change which texture each site gets, so GetPixel, Pixel and A all become GetTexture01, and GetGlow and n become GetTexture282. A test should confirm that each old accessor and its replacement return the same Texture2D instance, and that the auras, gauge bars and projectiles render as before.